The chronicles test covers the run state, the floor 1 win and the buff choice. It never opens the run's chests, so nothing checks that the chest list matches the chest config. The chronicles test should also open the rewards view, check which chests are listed and what the first one holds, and close it again before leaving.

Right now ChroniclesEnterShowsRunState enters chronicles, wins the floor 1 fight, checks the three buffs, closes the buff panel and then calls LeaveChronicles(suiluan). The reward path is never touched. The chests come from config/sjzdchest.csv, which has them on floors 3 and 6. I want the test to pin down that the view builds one row per configured chest and fills each row's title and item count. A mistake there would break what players see while the run itself still works. The comment above the test lists what it checks, so I extend it to mention the chests.

I put the check after the buff panel closes and before LeaveChronicles, because the chronicles panel is still open at that point. I click btn_reward on it, wait until UISuiLuanRewardView is up, and read list_reward from ui/uisuiluanrewardview.xml with GameFixture.RowText, the same way the rest of this test reads panels. I assert two rows. The first row's txt_title should end in ":3" and its txtnum0 should read "x500". I check only the end of the title because the text in front of it is probably localised, so matching the whole title would be fragile. Last, I close the view with btnclose and wait for it to go away, so LeaveChronicles starts from the same state it does today.